In the cloud scan path, the request and response JSON strings go by terse names like `s` and `resp_s`, which make the serialize, query and deserialize flow hard to follow. They should get descriptive names so the code reads clearly, with no change in behavior.

Right now the method builds `req`, fills in `certnamemd5` from `GetFileCertNameMD5` (falling back to a string of zeros when there is no cert), and serializes it into `s`. It sends that to `QueryCloud` using the configured `Uri` and `ApiKey`, then deserializes the reply, held in `resp_s`, into `CloudResponse` inside the try block. The names `s` and `resp_s` tell a reader nothing, and `resp_s` sits right next to `resp`, the deserialized object, which invites confusion.

I'm renaming them to `requestJson` and `responseJson`. I'm not renaming `resp`, because it is used further down and touching it widens the change for little gain. These are locals, so only their own uses in this method need updating, and I should check that neither new name collides with another local in the same scope. Nothing about behavior changes, so existing tests of the cloud scan should pass without modification. No new test is needed.